Dragging a player row in the training roster goes wrong when the drag passes over or ends on a row that has no player assigned. Hovering can light up an empty row as a drop target, and releasing over one can break the swap, probably with a null reference error. Releasing over a row scrolled out of view can also still be treated as a drop. Empty rows and hidden rows should both be ignored, and releasing over an empty slot should cancel the drag cleanly, the same way releasing over the starting row does.

Today the hover loop in TrainingPlayerInfo raycasts the rows and skips any with bIsClipping set. It does not check whether the hit row has a playerInfo, so an empty slot can become infoLightedObject. The release loop is weaker still. It checks only that the component exists and then reads objectPlayerInfo.playerInfo.nPlayerSrl straight away. An empty slot therefore throws, and a clipped row, which keeps its collider after scrolling out of view, can be taken as the drop target even though hover already excludes it.

I'll make hover require both that the row is not clipping and that playerInfo is non-null. On release, I'll skip clipped rows so they match hover. I'll also treat a null playerInfo like releasing on the row that started the drag: call TurnOffFunction, send OnSetOnDragComponent true to the ancestor, and return. I could instead skip empty rows on release and keep scanning the remaining hits, but a cancel is clearer to the user and mirrors the existing self-drop branch. A test should cover three cases: hovering an empty row leaves the highlight unchanged, releasing on an empty row cancels without an exception, and releasing on a clipped row is ignored.